In split-screen games, the players whose cameras are upside down get their score and round-clock labels drawn in the wrong window. They land in the correct half vertically but on the wrong side horizontally, so with four seats some players read another player's numbers. Separately, giving the in-game labels their block font also changes the font of every other label using the default skin. Each seat's score and clock should sit inside its own window, and the font should apply only to these labels.

Two things are wrong in the OnGUI drawing of PlayerInGameUI. First, blockStandardLabelStyle is assigned GUI.skin.label itself, not a copy. Setting its font to blockStandardFont therefore mutates the shared skin style, and every other label drawn with GUI.skin.label picks up the block font. I'll construct a new GUIStyle from GUI.skin.label so the skin label's font stays untouched. A test can assert that GUI.skin.label.font is still null after a round has been played.

Second, for an invertedCamera the code rotates the GUI 180° around the screen centre and then shifts both indicator rects by half the native height. That fixes the vertical placement, but a 180° rotation also mirrors x. A window spanning cameraRect.x to cameraRect.x plus cameraRect.width ends up with its left edge at nativeResolution.x − cameraRect.x − cameraRect.width. So the rects also need a horizontal shift of nativeResolution.x − 2·cameraRect.x − cameraRect.width, which moves them into the diagonally opposite window before rotating. Applying that offset to both scoreIndicatorRect and timeIndicatorRect keeps the existing y shift. The pivot uses Screen.width and Screen.height while the offsets use nativeResolution, so this probably relies on the GUI matrix scaling native to screen, and I should check that. The comment about the shift needs updating too. A test with four seats should check that the labels drawn after each windowTexture box have an x within that box's horizontal range.